On the cart page, tapping remove on an applied referral code does nothing. The referral code stays applied, its panel stays visible and the total is not recalculated. Removing a referral code should work the way removing a gift card already does. The code should be cleared and its panel hidden. The cart total should be rebuilt from the group totals with tax, shipping and the remaining discounts. The discount buttons should come back on, and the user should get a notice that names the referral code, not the gift card.

ReferralCodeRemove_Tapped is an empty handler, so nothing happens when the referral panel's remove is tapped. GiftcardCodeRemove_Tapped already does the whole job for the gift card. It zeroes giftCardAmount, clears giftCardAppliedText and hides giftCardShow. It then resets the fees and rebuilds _totalCartAmount and totalCartPrice. After that it shows the "Giftcard has been removed." popup and restores the discount button colours. Most of that, everything from the fee reset onward, applies just as well to a referral code.

I'd rather not copy that long recalculation into a second handler, and I don't want to pull it out into a helper right now either. So the referral handler will clear its own state first: referralCodeAmount, referralCodeAppliedText and referralCodeShow. Then it calls the gift card handler with referralCodeShow as the sender. Inside, the gift card handler checks whether the sender is referralCodeShow. If it is, it leaves the gift card fields alone and picks the referral message for the popup. This matters as an edge case: removing a referral code must not wipe an applied gift card. The check compares references, so it depends on the gift card's own tap never passing referralCodeShow as its sender. Both paths will also reset couponCodes to a fresh CouponCodes before the rebuild, so the cleared discount state is what the rebuild sees.

A test should cover two cases. First, apply both a gift card and a referral code, then remove the referral code. The gift card amount and text should stay, the referral panel should be hidden, the total should be recomputed and the popup should say "Referral code has been removed." Second, remove the gift card alone. It should still give the gift card message and clear only gift card state.